Game-specific slot machine controllers compare `currentMode` against bare numbers such as 0, 1 and 4 to decide normal play, free spins, and entering free spins. Nobody can tell what those numbers mean without looking them up, and a mistyped value slips through silently. The checks should read by mode name, and behaviour must stay exactly the same.

Every game controller repeats the magic numbers 0 and 1, and several also use 4. `GetWaitTimeIfQuickSpin` forces quick-spin handling when `currentMode == 1`. The spin-button logic runs only when `currentMode == 0`. The free-spin selection popup and BGM fade-out run when `currentMode == 4`. In this file those are the only three places. I am comparing against named values of the `SlotMachineCore.GameMode` enum instead: NORMAL for 0, FREE for 1, INIT_FREE for 4. Local constants per controller would scatter the same duplication. The shared enum lets the compiler reject a comparison against a value that does not exist.

This only works if `currentMode` is typed as `GameMode` in the base class and the enum members map to 0, 1 and 4. I still need to confirm both. Otherwise the behaviour silently shifts. Every other controller with the same int comparisons has to switch in the same sweep, or its comparisons against 1 and 4 won't compile. A test should check that quick-spin, spin-button and free-spin-entry paths fire in the same modes as before.